The Level setup code keeps the chosen ambient prefab in a variable called `temp`, which says nothing about what it holds. It should get a descriptive name so the theme-to-prefab selection is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method resets the pet, scales it, and then picks an ambient prefab by comparing `levelTheme.ToLower()` against "ice", "fire", "plains" and "desert". It stores the result in `temp`, and if that is non-null it instantiates it and names the instance "ambient". The logic is fine. Only the name is vague: `temp` appears in seven places, and a reader has to trace all of them to learn it holds an ambient prefab. I'm renaming it to `ambientPrefab` at every use. I'm not reshaping the if/else chain into a switch or a dictionary, because that would widen a readability tweak into a behavioural change.

The edge cases stay the same. Matching ignores case, an unmatched theme leaves the variable null so nothing is spawned, and a matched theme whose prefab field is unassigned also spawns nothing. Similar cleanups of vague local names (`p`, another `temp`) go in alongside this in other classes. A test only needs to confirm that each theme still produces an "ambient" object and that an unknown theme produces none.